On the item detail view, the map block shows up even when only one coordinate is known, so a location without proper coordinates produces a broken map. Also, the opening-hours block disappears when there is no opening-hours text, and for some open/closed states it shows no heading at all. The map should appear only when both coordinates are present, and the opening-hours block should always appear with its heading.

The map check in the MapBlock section currently passes when either Latitude or Longitude is not NaN, because the two NaN tests are joined with OR. A place with only one valid coordinate still gets a map, plus a separator line when firstItemBlockUsed is set, which makes no sense. Changing the OR to AND means the map is built only when both values are real numbers. If either is NaN, the map block is skipped.

In the opening-hours section, the switch adds the lblTOeffnungszeiten heading only for the cases it lists. Any other value adds nothing. Separately, addBonusContainer runs only inside the branch where Oeffnungszeiten is not empty, so SLOTz is built and then thrown away when there is no text. I plan to add a default case that adds just the heading, and to call addBonusContainer after the text check so the container is always added. Tests should cover one NaN coordinate (no map), both coordinates valid (map), an empty Oeffnungszeiten (block still shown), and an unlisted switch value (heading shown).